The five admin delete actions (slider, introduction, population, district and tourist place) currently respond to plain GET requests, so following a link or loading a URL deletes a record. Deletion should only happen through a form post that carries an anti-forgery token.

Right now `SliderSil`, `IntroductionSil`, `NufusSil`, `IlceSil` and `TuristikYerSil` have no HTTP-verb attribute, and their comments label them as GET. Any request that reaches them with an id removes the row. I'll put `[HttpPost]` and `[ValidateAntiForgeryToken]` on each one and update the comments to say POST. I'm leaving the bodies and the nullable `int?` id handling alone. Whatever currently calls these actions, probably delete links in the admin list views, still needs a look. Those callers have to become small forms that post the id and emit the token, or deleting will stop working.

For the test, I'll use reflection over `AdminController` and collect every public method whose name ends in "Sil". First it asserts there are exactly five, so a new or renamed delete action makes it fail. Then it checks that each one declares both attributes directly, with inherit false, and reports the method name when one is missing.